UIManager has three problems. After the show path creates a new panel, it keeps going with a null panel reference. The Lua destroy-query hook has no default, so it fails before Lua registers its callbacks. The camera's DontDestroyOnLoad call does not resolve.

In the show path, the branch that has no existing panel calls CreateAndShowPanel(panelName, param) but throws the result away. The local panel stays null, so any later code in that method that reads panel probably misbehaves for newly created panels. I will assign the return value to panel rather than look the panel up again afterwards. That keeps one source of truth and avoids a second lookup.

The init code gives every Lua hook a harmless default: lua_IsOpen, lua_GetOrder, lua_IsElseQueuePanel, and the others. lua_IsDestroy needs the same default, returning false, so calls made before Lua binds do not throw on a null delegate. UIManager derives from Singleton<UIManager>, which is probably not a MonoBehaviour. An unqualified DontDestroyOnLoad therefore likely does not resolve, so I will call UnityEngine.Object.DontDestroyOnLoad on the camera object. System.Linq is also needed in this file. A test should show that a freshly created panel is the one the method goes on to use, and that the destroy query returns false before Lua is bound.